The public helper on the Convertor class that builds an XML attribute for a document has a misspelled name, "CreateXmlAttribyte". Anyone reading or calling it from elsewhere has to reproduce the typo. It also makes the helper harder to find by searching for "Attribute". The helper should be spelled correctly as CreateXmlAttribute, since callers must use it by that name. Every use inside the converter should follow the corrected spelling. The XML the converter produces for maps, tiles, level objects and positions must stay exactly the same.

Convertor has a public static method, CreateXmlAttribyte(XmlDocument doc, string name, string value). It creates an attribute on the document and sets its value. Every spot in the class that writes attributes goes through it. The map node uses it for Width, Length, OptimalTurns, Silver and Gold. The tile node uses it for Type. The level object node uses it for Prefab, Type and AvailableDirection. AppendPosition uses it for X and Y. The method does its job fine. The only problem is the name, where "Attribute" is misspelled as "Attribyte".

I'm going to do a plain rename rather than add a correctly spelled method next to the old one. I thought about keeping the misspelled name as an [Obsolete] forwarder so outside callers keep compiling. Since nothing else in the project is changing, a clean rename seems right, provided no other code uses the old name. That part I still need to check with a project-wide search for "CreateXmlAttribyte" before I finish. The method is public, so something outside this class could call it, possibly editor scripts or tests. If the search turns up any callers, I either update them or fall back to a temporary forwarder. Changing the signature or moving the method somewhere else is out of scope. The parameters, return type and body all stay as they are.

Inside the class I have to update every call site together, or the file won't compile. That means the five map attributes, the tile Type, the three level object attributes, and the X and Y in AppendPosition. All of them just swap the identifier. The attribute names and values they pass stay untouched, so the document structure doesn't change. That matters because saved level files are probably read back by the same converter, and anything that moves an attribute name would break loading. The rename can't touch any of that as long as I only change the method identifier and leave the string literals alone.

There are a couple of edge cases to watch. Reflection or string-based lookups of the method name wouldn't cause compile errors, so my search should also cover string literals, not just code references. The XML doc comment above the method doesn't mention the name, so it needs no edit. The rest of the file, including whatever reads the XML back in, doesn't appear to use this helper, so it should be unaffected.

For testing, the useful check is that output is unchanged. I'd serialize a small game engine with a known width and length, optimal turns, silver and gold, at least one tile and one level object. Then I'd compare the XML to what was produced before the rename, attribute by attribute. A direct unit test of CreateXmlAttribute should confirm it returns an attribute with the given name and value, owned by the given document. That pins the public name callers now depend on. Compiling the whole project is the real guard against any missed reference.